On the level screen, tapping a level slot does nothing. A player has to be able to tap an unlocked slot to start that level. That is how the test host should play through a package too, by tapping a named slot.

The table that builds the level scene makes a scrollPage with a page and thirty slots, "slot1" to "slot30", each carrying a LevelHandler. No slot is wired to any click message, so a tap on a slot reaches nothing. LevelHandler is gaining an OnClickLevel method that returns early for a locked level and otherwise sends "ClickLevel" with its number up to the LevelSceneHandler. So each slot just needs to send OnClickLevel to itself when tapped. I'll hook that up with Sends in the same loop that creates the slot. I'd rather not send straight to the scene handler, because only the slot knows its own number and locked state.

The play test changes with this. It now goes to the package, pages with scrollPage GoToNextPage, and taps "slot1 OnClickLevel" instead of invoking ClickLevel directly. A tap on a locked slot should still start nothing. That is worth pinning down, and it probably needs its own test.